The sample program that exercises the addition and concatenation nodes passes its null context to the resolver through an explicit `(object)null` cast. The cast is noise. I want these calls to read as plainly as the rest of the samples, which are being tidied in the same way, with no change in what they print.

The program calls `FSharpFunc<TalvadexNode, FSharpMap<string, ControlValue>>.InvokeFast` once on `addNumbers.Resolver.Value` and once on `concatText.Resolver.Value`. Each call passes the node, its `InputData`, the node type and a null context written as `(object)null`. The cast adds nothing the compiler needs to pick the generic argument types: the class type parameters are given explicitly, and the remaining parameters are probably inferred from the resolver's curried function type, whose last argument is `object`. So a bare `null` should bind to the same overload and the same context type. The other samples are being cleaned up in the same spirit, with fully qualified `FSharpOption` names shortened and `get_IsSome` replaced by `OptionModule.IsSome`. I am matching that style here rather than introducing a named null context variable.

The risk is that inference does not close cleanly. If some `InvokeFast` overload leaves the last type parameter open, a bare `null` gives the compiler nothing to infer from. I need to confirm the build still compiles. Behaviour should be unchanged. A check should confirm that "Addition result" still shows 8 for a = 5 and b = 3, and that "Concatenation result" still shows "Hello World".